In the overclocking apply path, a local variable is named `activeProfileSetting`, but it actually holds the profile marked `IsDefault`. It is used as the fallback when the CPU or memory section of the requested profile is disabled. The name should say what the value is, so readers don't mistake the fallback for the active profile.

Today the method looks up `ProfileManager._profiles.Find(p => p.IsDefault)` and stores the result as `activeProfileSetting`. It then picks `profileCpu` and `profileMem`. Each is the passed-in `profile` when that section's `IsEnabled` is true or null. Otherwise it is the stored profile. The name suggests "the currently active profile", but the lookup is by `IsDefault`. That misreads the fallback logic: a disabled section reverts to defaults, not to whatever is running now. The CPU tuner code already calls the same concept `defaultProfile`. I rename the local to `defaultProfile` so both places use the same term.

This is a rename only. The lookup, the `?? true` fallbacks and the later `baseProfileId` and null checks keep their current behaviour. I still need to check that no other reference to the old name remains in this method. No behavioural test is needed beyond confirming that the project still compiles and existing apply tests still pass.